In the gun script, two local names are cryptic. The pause menu component is held in a field called `pauseD`. The arm's skinned mesh renderer in the reload routine is called `kar2`. Anyone reading `Shoot()` or the reload coroutine has to trace back to see what these refer to. The names should say what they hold, and the script's behavior should not change at all.

Right now the script grabs the object tagged "PauseMenu" in `Start()` and stores its `PauseMenu` component in the private field `pauseD`. `Shoot()` then checks `pauseD.IsPaused == false` before playing the muzzle flash. In the reload coroutine, `kar` is the object tagged "SetINactive" and `kar2` is its `SkinnedMeshRenderer`. That renderer is disabled while reloading and re-enabled after the waits. The "D" suffix and the "2" suffix tell the reader nothing.

I'll rename `pauseD` to `pauseMenu` and `kar2` to `karRenderer`. I'm keeping `kar` as it is, so the renderer name clearly reads as belonging to it. `pauseD` is private and `kar2` is a local inside the coroutine, so nothing outside this class can depend on either name. The public `pauseMenuScript` field stays exactly as it is. Renaming it would probably break the value serialized in the inspector. The new field name `pauseMenu` matches the type name `PauseMenu` apart from case, which is legal in C# and reads naturally.

I need to update every use: the assignment in `Start()`, the check in `Shoot()`, and the three references in the coroutine. There is no logic to test. Compiling cleanly and checking that shooting is still blocked while paused is enough.